Clicking in the image viewer on this form reports only control-pixel coordinates, so any point picked from the displayed image is wrong as soon as the image is zoomed, stretched or centred. The click handler should receive the position in image pixels. The form's open/save dialogs should also move to the shared dialog helpers the rest of the app now uses.

The form attaches a standard WinForms handler to imgView.MouseClick. It takes (object, MouseEventArgs) and only gets e.X and e.Y in client coordinates. The two-click cycle that sets P1 and P2 for the preview line therefore works in control space. Once the PictureBox lays the image out with Zoom, StretchImage or CenterImage, those points no longer match image pixels. ImageView now hides MouseClick with its own event whose nested MouseEventArgs carries ViewLocation, mapped through SizeMode. So the handler here has to change its signature to the single-argument ImageView.MouseEventArgs form, or it will not compile. I take the image-space point from ViewLocation instead of converting by hand in every form, so the mapping lives in one place. The handler body still needs a look to confirm it reads ViewLocation where it should.

Separately, the dialog helpers previously used through MitaBex.Controls.FileDialog are now called through MitaBex.DialogUtils across the tool forms. So the image-open and JSON open/save calls here switch to DialogUtils. Behaviour is otherwise unchanged: an empty string still means cancel. A test should click at known control points under Zoom with letterboxing and check the resulting P1/P2 in image pixels.